In the articles tab, a catalogue article added with only its blank placeholder row stays empty when it is expanded. Expanding such an article should load the catalogue's matching articles for the vehicle, with the labour time, and mark those already in the cart. Without this the clerk cannot choose a concrete part.

Right now uc_articoli only raises the shared controllaCarrelloTV when it becomes visible. Nothing happens when a tree node in tvArt is expanded. P_Ricambi.AddData apparently creates catalogue articles holding a single blank row, and nothing ever replaces that row. The control has no access to the catalogue service or to the vehicle's ids such as sCarID, so the lookup belongs in the main window. The control only needs to say which article was opened. It should raise an instance event, not a shared one, so that the window's articoli instance can handle it with Handles.

In the Expanded handler I take the P_RicambiItem from the DataContext of the original source. I raise the event only when that item is not isOE and its RicambiItemList holds exactly one row whose articleNumber is empty. This way an article that is already loaded, or an original-equipment part, does not start a second fetch. Nested TreeViewItems bubble Expanded too, so I mark the event handled. Still to verify: tvArt's XAML must wire Expanded to this handler. A test should check that the event fires only for a blank single-row non-OE item.